In the Rack Builder, dragging over empty slots and then pressing Add Server does not work well. With only slots picked and no server selected, the heat, temperature-rise and liquid fields stay blank and disabled. The user cannot see or adjust the values the new server will take, and the add may fail or raise a complaint. Picking slots should show the values of the first rack in the pick and let them be edited. Add Server should then place one server exactly over the picked slots, with no dialog.

The properties panel refresh works out what it can edit from two things only: the selected servers and `elevation.SelectedRack`. The heat, rise and liquid boxes are enabled only when servers are selected, or when a rack is selected that has no servers. In the no-server branch it clears the name and airflow and leaves the other fields as they are. A slot range picked by dragging (`elevation.Range`) is never consulted. So after a drag the fields can be disabled and can hold stale or empty values. That is probably also why Add Server, which reads those fields, refuses or complains. I still need to check exactly what the add path does with empty fields.

I'll take the first rack the range covers, `elevation.Range?.Racks(m_layout).FirstOrDefault()`. If there is one, I enable the three value boxes and, in the no-server branch, show that rack's heat, temperature rise and liquid percent. A server added to the picked slots takes that rack's values, so they are the honest ones to show. I could instead rely on `SelectedRack`, but a drag can span several racks and may leave no single rack selected. Tying the display to the range's first rack keeps the display and the add consistent. The name box stays empty and `setButton` keeps following the existing `editable` rule. If the range is null or covers no rack, the behaviour stays as it is today.

The test opens the row editor on a fresh room and fires the Rack Builder button inside a modal helper. It picks slots 1 to 2 of rack 0 through `SelectRange` and clicks `addServerButton` while collecting any dialogs. It asserts that no dialogs appeared and that the rack holds a single server with Bottom 1 and Height 2. The dialog list needs `System.Collections.Generic` in the test file.